Building an APPScheduleListItem from a local APPAppointmentItem that has no Staff assigned throws a null reference exception, because EmployeeId is read from Staff before any null check. Appointments without staff should map cleanly, with EmployeeId left at zero.

The constructor taking an APPAppointmentItem and a ScheduleItemType copies dates and times and then sets EmployeeId straight from pRet.Staff.EmployeeId. The doc comment even admits this: Staff must be non-null because EmployeeId is read before the Staff null check. So any unassigned local appointment crashes the mapping, even though the constructor apparently checks for Staff further down. Moving the assignment below that check would work. But a null-conditional read with a fallback of zero is smaller and keeps the assignment next to the other simple field copies, so I'll use that. I also need to update the summary so it says a missing Staff leaves EmployeeId at zero. PricingDetails stays a hard requirement, and I'm not changing it here.

Zero probably already means "no employee" in callers, but any code that filters or looks up by EmployeeId is worth a quick look. A test should map an appointment whose Staff is null and check that construction succeeds with EmployeeId equal to zero. A second case should confirm that a present Staff still carries its EmployeeId through.